The summary on AgregaErroresTSGC says the prefix "TSGC-3:5" clears a row's errors on its next validation. That prefix also matches keys for rows 50, 51 and so on. The documentation should give the exact prefix that limits clearing to that one row.

Error keys take the form "TSGC-<object number>:<row handle>:<field>", and the summary's example is "TSGC-3:5:Precio". The comment then says the prefix "TSGC-3:5" clears that row's errors. A plain starts-with test on that string also matches "TSGC-3:50:Precio" or "TSGC-3:512:Precio". Anyone who follows the comment would remove other rows' errors when row 5 validates again. Ending the prefix with the separator colon confines the match to row handle 5 exactly. The same reasoning covers the object number, which is already closed by the colon before the row handle.

This is a documentation fix, so I only correct the example in the summary. I still need to check the code that actually clears errors by prefix, in this method or wherever the row is revalidated, and confirm it appends the trailing colon. If it does not, it has the same overlap bug and must change with the comment. A useful test would record errors for row 5 and row 50 on the same grid object, revalidate row 5, and confirm that row 50's error is still there.